When a track is already complete as soon as it starts, such as a zero-length clip, the control continues the chain itself. If the next track is also already complete, that continuation nests inside itself and can grow without limit and crash. Chaining should advance at most one step at a time, never recurse.

After attaching trackComplete to this._track.Complete, the method checks this._track.IsComplete and calls trackComplete directly, because such a track never raises Complete. trackComplete probably sets up the next track through this same method. If that track is also already complete, the direct call happens again inside the first one. A run of zero-length clips, or a loop that returns to one, turns into unbounded recursion. I will add a re-entrancy flag, _isChainingByHand. The manual call runs only when the flag is not set, and a try/finally clears the flag even if trackComplete throws. I prefer this to dropping the manual call, because a lone zero-length clip would then stall the chain.

Tests should pin down three things: a single zero-length clip still moves to the next track, a looping zero-length clip no longer recurses, and an exception from trackComplete leaves the flag cleared. One case needs a look at trackComplete. While the flag is set, a nested track that is already complete still gets its Complete handler, but nothing calls it by hand. I need to check whether the chain still moves past that second consecutive zero-length clip, and a test should cover it.